The local array that receives the decompressed size while a packet is being parsed is named with a misspelling, "decompresedSize". Please correct the spelling so the name reads properly. It should be easier to read and search for, and nothing about how packets are parsed should change.

The packet parsing code in Common.Models copies the incoming byte stream into an unmanaged buffer. It then sets up several one-element arrays (sender, decryption, decompresedSize, seqID, time, sessionID) as output slots. Each of these is pinned in nested fixed blocks, and decompresedSize is pinned as the int pointer decomSize. The only problem is the misspelled local name. It makes the code look careless, and anyone searching for "decompressed" won't find it.

The array is a local, so renaming it to decompressedSize only touches its declaration and the fixed statement that pins it. I'll leave the pointer name decomSize alone, since it is a separate, deliberate abbreviation. I also won't touch the neighbouring short names like seqID, because this is a spelling fix and not a naming overhaul. I should check for any later use of the old name further down the method, such as where the size is read back out, and rename it there too, or the build breaks. Behaviour stays identical, so a successful build plus the existing parsing tests are enough.